When a GoogleDriveManager is created with a different application name, the protocol file extension does not follow it. FileExtension keeps the value computed from the first application name. It should always match the most recently set application name, so that protocol files get the right extension.

Right now FileExtension is a static auto-property with an initializer. It calls GoogleMicrosoftApiDictionary.GetExtensionForProtocolFile(_applicationName) once, when the type is first used statically. At that point _applicationName is still the default, ApplicationName.EvvoZa. The constructor that takes a name overwrites the static _applicationName for every manager, but the cached extension never changes, so the two disagree. The simplest fix is to make FileExtension an expression-bodied property that looks up the extension from _applicationName on every read. I prefer that to resetting a stored value in the constructor, because it removes the cache that can go stale.

The comment on _applicationName describes the one-time read, so it has to say the extension now follows the last name given. Callers that keep their own copy of FileExtension will still hold the old value; those probably need a look. A test should create a manager with a non-default name and check that FileExtension matches that name's extension. It should also check that a second manager with a different name changes the result.